The shop code still calls most of its indexes and transforms "fat" something: fatIndex, fatTrans and the fat_index parameter. They hold hat numbers, suit-linked skin numbers, or plain item transforms, so the name says nothing true about what they carry. That makes the hat and suit purchase paths hard to follow, and mistakes easy when someone edits them. I want each of these names to state what it actually holds. Shop behaviour must not change: prices, item status, equipping, tooltips and purchase flow all work exactly as before.

Right now the same word, "fat", is reused for several unrelated things in the shop manager. In the loop over the free items, fatTrans is just array[i], the Transform of whichever item is being processed, and its only use is to find the "O" child. In ObtainSuit, fatIndex is suitIndex + 2. That one value unlocks the hat and the wing with that number and also indexes GameString.STR_SKIN_NAMES for the tooltip. In the hat click handler, fatIndex is the number parsed from the last character of the clicked object's name. It feeds GetHatItemStatus, hatSKUArray, the comparisons against 3 and 5, SetHatItemStatus, SwitchEquippedHat and the unequip branch. SetHatItemStatus and GetHatItemStatus take a parameter named fat_index and immediately subtract one to index hatItems and allHatStatus.

The problem is only about meaning. Someone reading the hat handler has to work out that "fat" means "hat number, 1-based". In ObtainSuit it means something closer to "the skin tier this suit maps to". Because the name is shared, it suggests the values are interchangeable, and they are not.

I'll pick a name per role instead of one blanket replacement. The loop variable becomes itemTrans, because it is a generic item transform. In ObtainSuit I'll use skinIndex rather than hatIndex. The value indexes hats, wings and STR_SKIN_NAMES all at once, so calling it a hat index would be misleading there. In the click handler and in the two hat status methods the value really is a hat number, so it becomes hatIndex and hat_index. I'm deliberately leaving the logic alone: the three-digit price parse, the currentSKU assignments for hats 3 and 5, the set-then-switch ordering and the reset to 0 on unequip all stay exactly as they are. Fixing any of those would mix a behaviour change into a pure rename.

Renaming locals is safe by construction. Renaming the parameters of the public methods SetHatItemStatus and GetHatItemStatus is not quite free, because any caller that passes fat_index as a named argument would stop compiling. I need to search the project for that. The ObtainSuit calls pass positionally, so they are fine. Neither method uses reflection on parameter names as far as this file goes.

Other places use the same vocabulary, so I'll do a consistent pass alongside this one. GameData.SetHatStatus takes fat_index and fat_status and should become hat_index and hat_status, with its doc comment updated to match. While I'm doing this kind of cleanup, other unclear locals get the same treatment. In TeachingTips, shotTag is really a tip code. In ChooseLevelHandler, big and little are a chapter and a level within that chapter, and bLevelNum, cLevelNum and cLevelNum2 are chapter numbers and a level-in-chapter. In DailyBonus, ischoised should read isChosen. Each of these is again a rename with no logic change, including comments that refer to the old name, such as the one noting that the Fence switch uses the same value as the tag code.

There is no new behaviour to test, so the check is that everything compiles and nothing observable moves. A useful pinning test would assert three things. GetHatItemStatus(n) still reads the character at n - 1 of the hat status string. SetHatItemStatus(n, s) still touches hatItems[n - 1]. ObtainSuit(k) still marks suit k and hat and wing k + 2, and shows the skin name at index k + 1. I also want a quick manual pass in the shop to confirm the rest: clicking a hat item still equips it and shows STR_SKIN_EQUIP_OK, clicking it again unequips it and shows STR_SKIN_UNLOADED, and coin purchases still parse the label price.